Choosing the first date format in the format picker does not stick: the setting isn't saved as that choice, and after reopening the form the picker doesn't come back on it. The first format should be remembered and restored like the other formats.

Right now `save_date_format` maps `cmbpicker.SelectedIndex` to `My.Settings.date_format` only from index 1 upward. The comment even says indexes 1 to 6 store the combo index itself. The load path in the same way only sets `SelectedIndex` when `date_format` is 1, 2 and so on. Index 0 has no branch on either side. What happens when it is picked depends on the fall-through paths, which I still need to check. Probably a stale or different value is stored, and on load the picker is not set to the first item. The fix that fits the existing pattern is one more branch at each end, with 0 mapping to 0. I'll also update the comment so it says 0 to 6.

The test should select index 0 with "05-Jan-2015" typed in and commit the change. It should then check that `date_format` is 0 and that the text stays "05-Jan-2015". After reopening the form, it should check that the picker is on index 0. The computed result, "09-Jan-2015" with 5 entered, should come out in that same format.